In the navigation view model, the local variable that holds the row's primary-key relation when building the title has an unclear name, `parentur`. It should be renamed to say what it holds, so the title logic is easier to read. Behaviour must not change.

The title code takes the first relation in `row.Relations` whose `RelationType` is `RelationType.PrimaryKey`. It then adds each field's `FieldValue`, followed by "; ", and puts `row.TableName` in front. The variable holding that relation is called `parentur`. It is unclear what that name means, and it hides the fact that the selection is about the primary key. `primaryKey` matches the filter it comes from, so I am renaming it to that. I considered a longer name such as `primaryKeyRelation`. It is not needed in a method this short.

The variable is local and used in only two places: its declaration and the `foreach` over `Fields.Values`. Nothing outside the method depends on it, and no other file needs to change. The rename changes no logic, so the title text, such as "Orders 5; 7; ", stays the same. The surrounding comments still say "parent relation", and I am not changing them here. Existing tests on `Title` should pass unchanged, and no new test is needed for a rename.